Across the hand-written Blazor render code, every TelerikButton sets its Icon attribute by casting a string literal to object before passing it to AddAttribute. The cast does nothing and makes the button setup harder to read than the other attributes next to it, such as ThemeColor. The Icon attributes should be written the same plain way as those neighbours, with identical rendered output, consistently in SetRoyaltyWindow and the other windows and pages.

Right now SetRoyaltyWindow passes its icon class strings as (object)"fa-solid fa-square-xmark" and (object)"fa-duotone fa-crown". That happens on the header Cancel button, the Submit button and the footer Cancel button. The attributes beside them, such as "ThemeColor", "error", pass bare strings. Those calls compile and render without any cast, so AddAttribute already accepts a string value here. The casts are leftover noise. The same pattern appears in SetPriceWindow, the two whitelist upload windows, the other whitelist components and the wrapped management page. I am cleaning all of them together so that no file keeps the old style. In SetPriceWindow the Icon value is a conditional, OpenSale picking between two class strings. Both branches are strings, so the ternary is typed as string and can be passed directly once the outer cast and its parentheses are dropped.

I only touch the Icon arguments. Sequence numbers, attribute order, ThemeColor, Enabled tied to TransactionPending, ButtonType and ChildContent all stay exactly as they are. That keeps the render tree diffing and the double-click guard on Submit unchanged. A cast-free string lands on an AddAttribute overload that takes string instead of the object one. That is probably harmless for a component parameter typed as a string icon, but it needs a quick check against the Telerik Icon parameter type. A useful test renders each window and asserts that every button carries the same icon class string as before, including both OpenSale branches.